Export and report code compares device fields against bare magic numbers. It checks DeviceProtocolMode against 0 for USB and ModelValue against 53256 for the GSP08A built-in sensor case. The intent is hard to read and easy to get wrong. The comparisons should use the project's named protocol-mode and model-type constants instead, with behaviour unchanged.

In this utility file, the text-splice path picks spliceTxtContentUsb when ListPar[0].DeviceProtocolMode equals 0 and the serial layout otherwise. The trimming branch fires only when ModelValue equals 53256 and SensorTypeTempDesc is the translated "内置". The same two literals appear across the Excel export helpers, where the 53256 check decides whether a second sensor column exists. If one copy drifts, the outputs disagree. I plan to swap each literal for Consts.Enums.ProtocolMode.USB and Consts.ModelType.GSP08A, writing them fully qualified here because this file refers to Consts that way. I'm not going to restructure the conditions. The point is readability, not new logic.

Two things still need a look. I have to confirm that ProtocolMode.USB compares cleanly with the DeviceProtocolMode field's type, or whether the field itself becomes the enum. I also have to confirm GSP08A really is 53256. A test should check that USB versus serial selection and the built-in trimming give the same output as before.